Calling FetchRecord on a service singleton such as ColumnService, ConditionService or FlowDefineCore only works if the caller first casts the instance to its generic BasicCoreBase base type and spells out the entity, service and DAL types. This is noisy and brittle, and has to be repeated at every call site. Callers should be able to call FetchRecord directly on the instance and get the same base-class lookup.

In this controller, both pick lists are filled by casting BasicInstance<ColumnService>.Instance to BasicCoreBase<SysSetColumn, ColumnService, ColumnDAL> before calling FetchRecord. The comment explains why: the cast selects the base-class FetchRecord that filters by fixed-column type, here SysSetColumn.GlobalID and then SysSetColumn.UserBaseSNO. Probably the concrete service declares or hides something named FetchRecord, so a plain call would bind to the wrong method or not compile. The same cast appears in the global settings controller, the condition service and the flow generator. The print controller also casts pid to object. I would rather fix the binding once in the service layer than keep these casts or wrap them in a helper in each controller.

Once the base overload is reachable and unambiguous from the concrete type, each call site can call Instance.FetchRecord directly. The risk is quiet rebinding. The direct call must still land on the fixed-type filter that returns out List<SysSetColumn>, not on a single-record overload with the same arguments. The comment above the first call will need a look, since it describes the cast. A test should check that both pick lists, fixedColList and fixedColList2, come back with the same entries as before.